When a vehicle drives back into the entry strip's trigger while the strip is still closing, the strip should stop closing and open fully again, then close normally once the vehicle leaves. At the moment the close animation probably keeps running and fights the reopen, leaving the strip in the wrong state.

In `EntryStripAnimator.CloseStrip`, I stop "StripOpen" and "StripClose" by name and then start `StripClose(closeImmediate)` from an IEnumerator. Unity's string-based `StopCoroutine` only stops coroutines that were started by name. So when the strip is reopened while it is closing, the running close coroutine probably survives and keeps rotating the strip. My fix is to start the coroutine by name, passing `closeImmediate` as its single argument, so that the name-based stops really cancel it. Starting by name allows only one parameter, and one parameter is all I need. The delayed close is probably triggered through `Invoke("CloseStrip")`. Invoke can only call a method with no parameters, and a default value on the parameter does not help, so I add a parameterless overload that calls `CloseStrip(false)`. Other call sites still need a look.

The existing gameplay test only waits 300 frames after exit and checks that the strip is closed. I will extend it. After exit, it waits up to 600 frames for the closing sound to start, then lets 30 more frames pass and asserts the angle is strictly in the middle, between 2 and 88. Then it re-enters the vehicle and expects the strip to be fully open, at 89 to 90 degrees, after 200 frames. Finally it exits again and expects the strip closed at 0 to 1 degrees, with the sound stopped, after 400 frames.